Three menu bugs need fixing, each with a test. First, the shop's hero price past the BeiLv2 level must grow by the table's "1.05" factor on devices whose decimal separator is a comma. Today those players can be shown a wrong price. Second, after the day's sign-in is claimed, the sign-in screen still offers the ad button, which can pay nothing that day. It should be gone until the next day. Third, when the ad offers the trial hero, the hero's model should appear over the fireworks so the player actually sees what they are getting.

The menu tests already cover merge-level and money-type bookkeeping in the shop. For sign-in they cover the 10-gem day-1 payout, the "已签到" label and the "1#2" day record. None of them runs the game under a non-English number format. None checks whether SevenDayUI still shows btn_ads after the claim, or what SignNewHeroUI renders besides the hero's name. So all three problems fall between the existing assertions. I'm adding assertions to the current tests rather than new test methods, because each check builds on state those tests already set up.

The price bug probably comes from parsing the table's "1.05" with the current culture. Under a comma-decimal culture that string does not mean 1.05, so the growth factor past BeiLv2 comes out wrong. I want the test to exercise the real process locale rather than patch a culture inside the test. So I set LC_ALL to vi_VN.UTF-8 in the launched game's environment and let the whole run pick it up. To push the hero past the BeiLv2 level, I set data_hero_click_Number2 + 1003 to 2. Then I open the shop and pin btn_jinbi to "730". Only a correct reading of 1.05 gives that exact number, so the assertion catches the parse however it goes wrong.

For sign-in, the first play already clicks SevenDayUI/btn_ads right after claiming. Once the button is hidden, that click should be refused and the runner should log "can't tap SevenDayUI/btn_ads: 'btn_ads' is not shown". I'll assert both that message and that btn_ads is absent from the SevenDayUI block. Together they pin that the button is really gone, not merely inert. The existing gem total of 10 still guards that nothing extra was paid.

For the trial hero, I'll take the SignNewHeroUI block from before the return to the Main scene. I'll check that its model slot holds both the fireworks and the hero, as "model [model lihua(Clone) + juese5(Clone)]", which fixes their order and presence. The next-day flow is unchanged: the ad doubles to 20 gems for 30 in total, heroIcon becomes 5, and the seed hero record starts with "5#". I'll also update the test's leading comment to describe the hidden ad button and the model shown over the fireworks.